The form code that builds request URLs and handles status checkbox lists contains some needless indirection and misleading idioms. The link-building routine copies tabPageGeneratedLinks into a local variable whose name suggests a button panel it is not. The subject status handler calls Parse through the eSubjectStatus enum type, which reads as if that enum had its own parser. Related handlers elsewhere carry redundant IList casts and stray double semicolons. I want this code to say plainly what it does, with no change in behaviour, so it is easier to read and maintain.

In the routine that builds the request URL, a local named controlButtonPanel is set to tabPageGeneratedLinks and used in only two places. It is the source of each parameter panel's input control, read through Controls[controlIndex] and then the panel's Controls[1]. It is also the source of the QueryParamDesigner at Controls[0] when mCurrentAction.AllowQueryParam is true. The alias only hides which control is really being read, and its name points to a button panel. I'll remove the local and index tabPageGeneratedLinks directly. I'm leaving the cast as it is, along with its comment that a panel without a second control throws. Fixing that fragility is a separate job.

In the ItemCheck handler, the code writes eSubjectStatus.Parse(typeof(eSubjectStatus), ...). That compiles only because the static Enum.Parse can be reached through a derived enum type. It looks like a member of the enum, when the actual call is Enum.Parse. I'll write Enum.Parse in all three places: the loop over CheckedItems, the add branch and the remove branch. The result is still cast to int and turned into a string, so the values in statuses do not change. The ItemCheck logic stays the same: CheckedItems still holds the state before the change, and the toggled item is added or removed by hand based on e.NewValue.

The same kind of cleanup belongs in the handlers of the other form file. Those casts of CheckedListBox.Items to System.Collections.IList are redundant because the collection has its own indexer, and the doubled semicolons after the String.Join and ToArray assignments can go. None of this should alter behaviour. A test, if I write one, should pin down two things. First, the generated URL is the same for a given set of parameter values, including the query-param designer path. Second, checking and unchecking status items gives the same comma-joined integer strings as before.